The call that asks the player to rate the app when a challenge completes builds its callback in a long, noisy way that makes the line hard to read. It should read as plainly passing the handler, with the rating prompt behaving exactly as it does today.

When ReviewPoint is greater than _reviewCounter and reviewComplete is not 1, the code sends a RateApplication request through ExternalInterfaceHandler.Instance.SendRequest and then resets ReviewPoint to 0. It wraps this.InAppPurchase in an explicit new ExternalInterfaceHandler.ReceivedCallBack, which is redundant: C# converts a method group to a matching delegate type implicitly, so passing InAppPurchase directly gives the same delegate with less noise. The callback's name is unclear for a rating request, but renaming it is outside this tidy-up.

The implicit conversion only works cleanly if InAppPurchase matches ReceivedCallBack's signature, which it must already do. It also needs a single fitting SendRequest overload. If there are overloads taking different delegate types, the method group could become ambiguous, so I still need to check them. Other SendRequest call sites probably get the same treatment. A test should confirm the prompt still fires under the same ReviewPoint and reviewComplete condition, that ReviewPoint is still reset afterwards, and that InAppPurchase still receives the callback.